Importing a save string from a download should still add it to the local saved-games list, but callers shouldn't have to ask for that with an explicit flag. The import method's signature is being cleaned up, so the download handler's calls need to match the new form.

When downloaded text arrives, this handler picks one of three branches. If `lastClickedImportExportButton` is set, it calls `TryToImportString` on that button and clears the reference. Otherwise, if `addNextDownloadedSaveToLocalSavedGamesList` is true, it imports through `CanvasGlobal.instance.savefileManager.downloadButton` and resets the flag. Both of these calls pass `saveToLocalSavedGamesList: true` by name. Once that named argument no longer fits the method's signature, these calls have to drop it. Each path should then rely on `TryToImportString` itself to do the saving.

Before relying on that, I still need to check that the method now adds the imported string to the local list on these paths. I also need to check whether any other caller passed false and so needs a different route. The same sweep changes the `showBlackBars()` calls to `showBlackBars(false)`, so the letterbox signature needs a look as well.

A test should pin down two things. Importing through the last-clicked button should add an entry to the local saved-games list and null the button reference. The download-button path should add an entry and reset `addNextDownloadedSaveToLocalSavedGamesList` to false.